A use state is supposed to reset once a new month begins. It fails at the year boundary. A use time recorded in December and checked in January is not treated as older, so `fp.Usestate` is never cleared. The reset should work across years.

Today the code reads `resDataMonth` and `resUserMonth` as bare month numbers from `FPDateUtils.getTime`. When the months differ, it sets `fp.Usestate` to "0" only if the current month is greater than the user's month. A December use time checked in January compares 1 against 12, so the reset is skipped. The existing comment even records this limitation. There is a second problem in the same comparison: the same month number in a different year counts as "same month" and drops into the equality branch.

The fix is to fold the year into the value. Year times 12 plus month is a single monotonic month index, so the `==` and `>` comparisons stay exactly as written. This avoids a special case for the December-to-January wrap, which would still miss gaps of more than a year. I'll parse each timestamp once and read both Year and Month from it. The day values nearby stay as they are, and the comment needs updating to say the reset now works across years. A test should cover December to January resetting the state, the same month in a later year resetting, and the same month in the same year taking the equality path.